On the stage-select screen, starting the triangle stage walks the player across the lit steps. Each hop should finish before the next one starts, and each should play its own step sound. Separately, a tutorial finger given only one point throws an exception every frame once it plays. It should simply rest on that point. Both should be covered by the stage-select scene test so they stay fixed.

In TutorialFinger's update, the position is lerped between m_PosList[m_Index] and m_PosList[m_Index+1]. With a single point, index 1 does not exist, so every frame throws. I mean to clamp the second index to the last entry, so the lerp runs from the point to itself and the finger rests there. I prefer this to refusing a one-point list in Play, because a one-point finger is a sensible request and Play should still return true. The test clears FingerControl, adds Vector3.zero with a value of 18, and asserts that Play returns true. It then runs 30 frames and checks that the log holds no "Exception" and the finger sits at Vector3.zero.

For the stage start, the test currently just waits 1.5 seconds before checking that the player's Y matches Step_02. I plan to poll over that same window with a predicate that always returns false. On each poll it gathers the handles of sound objects named STEP into a HashSet, so the test needs System.Collections.Generic. It then asserts exactly three distinct handles. That pins down one separate step sound per hop, presumably three hops here. Probably the code that drives the hops, which I still need to look at, has to change so that hops do not overlap.